When the server starts, it launches the socket service and the item schedule service, but nothing else. Card batches are never closed automatically at the configured daily batch time. QR/third-party payments are never polled for their transaction status, even when a payment provider is active. Server startup should begin both of these background jobs so that batches close and QR payments settle without anyone stepping in.

Right now InitServer takes a lock and creates SocketService and ItemScheduleService once each, guarding each with a null check. A comment then says that caller ID, AutoBatch, SyncOrderService and the third-party payment poll should start there once their files are in the build. AutoBatch and ThirdPartyPay are the ones now ready to wire up. I'll keep them as static fields and use the same null-check-inside-the-lock pattern, so repeated InitServer calls stay idempotent. AutoBatch probably schedules itself in its constructor around batch_time, the way ItemScheduleService does; that needs a look.

ThirdPartyPay behaves differently. It needs an explicit ThirdPartyPayTranQuery() call, and it should only run when a provider is actually enabled. Polling with nothing configured is wasted work. I'll gate it on a query for SystemThirdPartyPayments with Status == 1 through MySqlORM.DB. One consequence: if a provider is enabled after startup, the poll won't start until InitServer runs again. The comment should be trimmed so it lists only CallerIDService and SyncOrderService. A test should check that the poll starts only when an active provider row exists, and that calling InitServer twice does not create a second AutoBatch or ThirdPartyPay.